On the liquidation income tax form (the 6001–6004 sheets), "Save All" shows "正在保存…" for each sheet and then reports that everything was saved. It only loads each sheet in turn and marks it as not edited. Nothing the user has typed is actually written, so reopening the declaration shows the old values. Save All should validate and persist every sheet the user has worked on. If validation or saving fails, it should stop instead of silently claiming success.

Right now the Save All loop, for each sheet, fakes a tab click with fpSpread1_SheetTabClick(null, null) so that bIsClickSheet is set. It then makes the sheet active and calls fpSpread1_ActiveSheetChanged to load it. After that, FpSOperater.Write_IsEditing clears the editing flag. None of the per-sheet save methods are ever called. The catch block logs and continues, which skips the flag reset only for sheets that threw. The progress text and the final success message are therefore misleading: data is loaded, never saved.

I want each sheet handled directly. A sheet whose entry in pubXMLFileLst has IsLoadData false was never opened, so it can't hold edits. I skip it rather than force-loading it, which is what the old loop spent its time on. For a loaded sheet, I make it active and run Check_Data on it. If that check fails, I close frmProgress and return, so no success message appears. Then I dispatch on the sheet's Tag to SaveOD_JMQYQSSDS_SBB, _ZCCZSYMXB, _FZQCSYMXB or _SYCCJSHFPMXB for 6001–6004. I chose plain tag checks over re-entering the ActiveSheetChanged event path because it makes the save explicit. The catch should rethrow after logging rather than continue, so a failed save isn't followed by clearing the editing flag and a false success. Write_IsEditing then runs only after a successful save.

A test should open the form, type values into sheet 6001 (including the dates and an amount of 5000), and run Save All. It should assert the only message is "全部保存成功！", then reopen and check the cell shows "5000.00".